This licence/machine-identification class no longer compiles against the rest of the library. The logging helper, the preset machine-ID provider, the licence-consistency reporter, the install-path helper, the global platform setting and the decryptor type it relies on now go by other names. This file still calls the old ones, and so do the abstract licence-data method and the flag masks it uses. The library has to build again, and its behaviour, log output and stored-ID checks should carry on as before. Every licence type shares this base class, so none of them work until it does.

This base class does several jobs. It declares the abstract GetLicenseDetails method, which concrete licences implement to hand back product ID, version, network ID, functions, type, times, a validator of type n and an encrypted string. It exposes Functions and LicenseType by masking FunctionBits with FunctionMask and LicenseTypeMask (the latter shifted right by 14). It collects hardware-derived IDs and logs each step through Log.LogMachineId. It compares freshly computed IDs with a cached list and calls LicenseGuard.ReportLicenseInconsistency when they differ. Finally, it builds the candidate licence file paths from AppDataFolders.ProductDataFolder.

The cause is a rename around this class, not a logic fault here. The helpers it calls now go by other names. Logging is Log.Write. The preset ID provider is PresetMachineID, with DiskID and NetworkID. The reporter is LicenseCheck.MachineIDChanged. The folder helper is InstallPaths.LicenseFolder(), which is now a method call. The validator type is RsaDecryptor, and the masked field and masks are Flags, FunctionsMask and TypeMask. The abstract method becomes GetLicenseData. The neighbouring XdsObjectsLic class probably implements or calls it, so its override needs a look to make sure it matches the new name and the RsaDecryptor parameter. Other logging in the library is moving to Logger.Write and Trace.Write too, so this file follows the same cleanup.

I could add thin forwarding shims under the old names, but that keeps two vocabularies alive. Renaming at the call sites is better. Every change keeps its arguments. Each Log.Write call gets the same two strings that LogMachineId got, so the log text stays as it is. The shift by 14 and the overall masking stay the same; only the identifiers change. The ID-gathering logic, the digits_count hashing through Licenser.GetHashedID, and the order of HD serial first and MAC addresses only as a fallback all stay untouched.

The change I am least sure of is the platform branch. The two places that now test XdsGlobal.Platform == OperatingPlatform.Linux become XdsGlobal.DataFormat == PdsDataFormat.Empty. One is in the machine-ID gathering and one is in the licence-path property. That is a different predicate, and it has to pick the same environments the Linux test used to pick. Otherwise a Windows host could skip the registry and WMI path, or a Linux host could try to read the registry. I need to check how DataFormat is set in each environment before I trust the swap. The path property also matters here: on that branch it returns one path, and otherwise it returns two, the second built from DataFolder.

Other things to confirm: InstallPaths.LicenseFolder() should return the same folder ProductDataFolder did, or existing licence files will not be found. PresetMachineID.DiskID and NetworkID should return null in the same cases as before, since the fallback to the MAC-based ID depends on a null disk ID. MachineIDChanged is called in the same two places, for a count mismatch and for each differing element. Whether it now does something different is a question for its own code.

For tests, the most useful one runs a fixed licence through the Functions and LicenseType getters and checks that the values match what they were before the change. A second test should run the path property under each platform setting and pin the number of paths returned and the folder used. A third should change the cached ID list in both length and content and check that the change-reporting hook fires. I also want to compare log output for a sample run so that the messages passed to Log.Write match the old text.